In DescribeObject, the local that builds up the description text is named only "str". A reader has to work out what it holds. It should get a name that says it is the object's description, and the method's output must stay exactly the same.

DescribeObject starts with an empty string held in a local called str. If BerichtId is not -1, it appends "Bericht: " plus the linked Bericht's DisplayText. If MedewerkerId is not -1, it appends "Medewerker: " plus the Medewerker's DisplayText. Both appends go through Operators.ConcatenateObject and Conversions.ToString, and the method returns the accumulated string. The name str only says the type, not the purpose. I want it called description, because that is what the method returns.

This is a rename only. I am keeping the ConcatenateObject and Conversions calls, the -1 guards and the order of the two parts as they are, even though plain string concatenation would be simpler. Changing those could subtly alter the output, and that is not what this task is about. The local is used only inside this method, so nothing else has to change. A test can check that the text is the same for each combination of the two ids: both unset, only one set, and both set.